The communication and Modbus code does not build against the current UtilsLib: it imports StringUtils as if it were a namespace and reads settings with the wrong parameter passing. It needs to compile again, with HID device selection from configuration keys unchanged.

Several files, including this HID link code, start with `using UtilsLib.StringUtils;`. StringUtils is a class holding nested types such as ConfigParams (the Modbus code calls `UtilsLib.StringUtils.ConfigParams.Create`), so a plain namespace import cannot bring those names in. Switching every such file to `using static UtilsLib.StringUtils;` lets the bare `ConfigParams` name resolve without qualifying each use. I also need to check the other files that still use the old import.

The ConfigParams.Get calls here pass `out info.VendorId` and similar, but Get takes its target by `ref`, as the new Modbus constructor's `param.Get("DisableForceSingleCoil", ref flag)` shows. With `ref`, a missing key probably leaves the field as it was. That matters here, because names take part in matching only when at least one of manufacturer, product or serial number is configured. A test should configure only VID and PID, check that the name fields stay unset, and confirm the device is selected by IDs alone.